Several game tests need to start a second scene for the same player and reuse the PlayerPrefs file that the first scene left behind, the way a second launch of the app would. Today each test does this its own way. The round test rebuilds the scene by hand. The GDPR tests parse the prefs JSON and feed it back in. Both copies can drift away from the normal scene setup. I want a single supported way for a test to say "same player, same prefs". Some round-test assertions are also loose and should state exactly what they check.

The round test that checks best score and best kills on the menu kills the player and then builds a new scene by hand with Host.Reset, Player.Reset, Scene.Build and a one-second wait. A comment notes that it does this because TestGame.NewScene always takes a fresh PlayerPrefs file. That hand-rolled path skips whatever else NewScene does: environment variables, ClearStaticEvents, the GDPR setup. So it is not really a second run of the app. The GDPR tests dodge the same limit another way. SavedPrefs reads the stub prefs file as JSON and passes the int, float and string values back in as the prefs dictionary. That copies values rather than keeping the file.

Instead of making SavedPrefs shared, I'll give NewScene an option to keep the current STUBS_PLAYERPREFS path and assign a new temp file only when the option is off. That keeps the file exactly as the app left it, and every setup step still runs. Then the round test calls NewScene with keepPrefs set. GdprTests drops SavedPrefs along with its System.Text.Json.Nodes import. NewPlayer passes the flag through. The privacy-update case calls NewScene with gdprDone false so its second scene is not given accepted GDPR texts, since NewScene accepts them by default. Static state that outlives a scene, such as AdUtilities.LastAdShowTime, also has to be reset in NewScene. Otherwise a second scene in one process inherits it.

Meanwhile I'm tightening the round assertions. The flee test first checks that hunter and prey are both alive and still within 6 units of each other. It then requires the hunter's MoveDirection.x above 0.5, the same bar as the prey's, not 0.3. The outside-area test checks Me rather than Game.PlayerUnit. The collision test checks that a survives as well as that b dies.

The tests should pin down that the menu shows the saved best score and "1" kills after a restart on kept prefs. The GDPR tests should pin down that an accepted consent is not asked again, and that a changed privacy text shows the dialog again.